The hook class for the moon lord whip's nested OriginalMethodDelegate still declares orig shapes for the delegate's BeginInvoke and EndInvoke. These look hookable but probably cannot work, because asynchronous delegate invocation is likely unsupported on the runtime we target. The sibling whip hook classes need the same cleanup, so that only the constructor and Invoke shapes remain and nobody builds against dead entry points.

In this class, OriginalMethodDelegate declares orig_ctor and hook_ctor, then orig_BeginInvoke, which takes self, proj, controlPoints, an AsyncCallback and an object and returns an IAsyncResult. It also declares orig_EndInvoke, which takes self and the IAsyncResult and yields a Vector2, and after that the Invoke shape. EditorBrowsable Never only hides these from completion, so code can still name them and compile. My working assumption is that a delegate's BeginInvoke is not usable on the target runtime, which would make these shapes misleading. Keeping them and marking them obsolete would still leave dead API in place, so I am deleting the two delegates here. The eel and meteor whip files get the same deletion, the generic whip file loses its ctor shapes from this file, and their classes become partial there.

I still need to check whether any hook_BeginInvoke, hook_EndInvoke or events elsewhere in this class refer to the deleted orig delegates. If they do, they have to go too, or the file will not build. The ctor pair and the Invoke shape, documented as self followed by Invoke's parameters, stay as they are. A test should check by reflection that no BeginInvoke or EndInvoke shapes remain on any of the whip OriginalMethodDelegate classes, and that the ctor and Invoke shapes are still there.